If the application asks the splash screen to close very soon after asking it to show, the close can be silently ignored and the splash stays on screen. The form is created on its own thread, and a close that arrives before that thread has the form up does nothing. Callers expect a close to always take effect, however early it comes. A close issued before the form appears should still end with the splash gone, and ordinary show-then-close behaviour should stay as it is now.

Today the show path starts a background thread running _showSplashScreen, which builds a CySplashScreenForm, assigns it to m_form and calls ShowDialog. The close path checks m_form. If it is non-null and InvokeRequired, it BeginInvokes _closeSplashScreen and waits on the async handle. If m_form is still null because the thread has not yet assigned it, the close is a no-op and the splash stays up for good. There is a second, subtler gap. m_form can be assigned but not yet have a window handle or running message loop, and then InvokeRequired and BeginInvoke are probably unreliable.

So the real question is not whether the form object exists but whether it is shown. I plan to track that with an m_shown flag, set from the form's Shown event, and an m_closeRequested flag, both guarded by one lock object. When a close arrives and m_shown is false, I record the request and return. When Shown fires, the handler checks the flag under the same lock. With no close pending it marks the form shown. With a close pending it posts _closeSplashScreen through BeginInvoke rather than calling it inline, so the form is disposed from its running message loop and not while ShowDialog is still starting it up. Because the check and the flag set happen under one lock, a close can never slip in between them unseen. A flag-only approach that just tests m_form != null more carefully would not close that window.

Edge cases need care. The show path clears m_closeRequested under the lock before starting the thread, so a stale request from an earlier cycle cannot kill a new splash. _closeSplashScreen clears m_shown under the lock before disposing, so a later close does not try to invoke on a dead form. The close path copies m_form into a local while holding the lock and uses that copy for the InvokeRequired check and the BeginInvoke call, though the posted _closeSplashScreen still reads m_form itself. An early close now returns at once instead of blocking, which differs from the late-close path, and I think that is acceptable. Calling close when no splash was ever shown now leaves m_closeRequested set. The next show clears it, so that is harmless.

A test should show the splash, close it at once, and check that the form ends up disposed and m_form null. It should also check that a normal show followed by a close after the form appears still blocks until the form is gone, and that a later show after an early close displays normally.